On the tax-collect send-invoice report screen, searching on the sale invoices form type does nothing. The grid stays empty, and only the return form shows results. Users need the sale screen to list sale invoices and their sent state for the chosen date range and filters, the same way the return screen does, so they can check what has been sent to the tax system.

The switch on invoiceFormType in the search handler has no branch for TaxCollectSendInvoiceReportFormType.Sale, only an empty line before the ReturnSale case. So for sale invoices no DataSource is ever assigned to hGrid1. I'll add a Sale case that resolves ITaxCollectService from a lifetime scope on DB.AutoFacContainer, disposing both the scope and the service. It calls GetFactorsTaxDetails with the date range, the invoice state (null when the combo is empty or "-1"), the tax and discount parameter lists, and the other-tax and legal-funds selections. For the guarantee, piece, wage and external grouping I pass the None values, with empty or null values for the rest. Those groupings and the substitute data probably belong to the send path, and the report should show invoices the way that path passes them rather than build its own grouping. The two leading false flags also still need checking against that path.

The casts on cmbTaxParameters and cmbDiscountParameters assume their EditValue is a List<object>, so that assumption should be checked too. An integration test should save a sale invoice, send it, open the Sale report, and click btnSearch. It should assert that no messages appear and that the first row carries the invoice ID, its CostAmount and InvoiceSentState.Ok.